The document properties toolbar's Insert Blank Page button does not follow the permissions of the document being shown. If a file's permissions forbid editing, the button can still be enabled. If the previous document was restricted, or it is the first document of a run and no permissions have been read yet, the next document's button can show the wrong state. In the document's security settings, the Change Permissions button also needs to sit at a proper place so it can be clicked and open its dialog after the permissions password is given. Users should see only the actions the shown document allows.

Today `DocumentDynamicPropertiesToolbar.CanEdit` reads `_featureManager["Document.InsertBlankPageNoDialog"].Enabled` on each get. Nothing tells the bound Insert Blank Page control that the value has changed. The toolbar is built when the document becomes active, but the document's security is read afterwards, and for the first document of a run it has not been read at all when the toolbar appears. So the control keeps whatever was true at build time. It stays enabled for a file whose flags forbid assembling and editing, and it can stay disabled for a later unrestricted document when the program last held another document's permissions. Separately, the Change Permissions button in the properties dialog is added to the content view with no constraints. It probably has no usable frame, so a click at its place cannot reach it.

I don't want to rebuild the whole toolbar when security is read. Instead I'll make the toolbar implement `INotifyPropertyChanged` and add a small `RefreshCanEdit` that raises `PropertyChanged` for `CanEdit`. The Mac wiring already follows document context switches and `OnDocSaved` for the security button. I'll hang the refresh on `ActiveAnnotationsStateProvider.OnStateRefresh`, which is probably the point where the feature manager's permission state has been updated. The call is guarded with `as DocumentDynamicPropertiesToolbar` because the active toolbar may be another kind. The bound control probably already observes `PropertyChanged` through the binding, but that still needs a look. For the dialog, I'll pin Change Permissions to the left padding and lay it out below the title, as the other rows are placed.

Edge cases to cover:
- A file encrypted with only an owner password opens without a prompt but with restricted flags.
- A second document is opened while the first one's restrictions are still held.
- Change Permissions asks for the permissions password before its own dialog opens.

For the test, I'll extend the existing properties toolbar test. It will set security with `CanAssembleDocument` and `CanEdit` false, save, close and reopen the file. It will then assert that the security button shows and that the last control, Insert Blank Page, is disabled. Through queued modal answers, it will click Change Permissions in the properties dialog, answer the password prompt with the owner password, and assert that a `ChangePermissionsDialog` opened. Finally it will open a fresh two-page PDF, click its Insert Blank Page, and assert that the document now has three pages. That shows the button follows the new document, not the held permissions.